When new articles arrive for a comanda that is already open and fully prepared, the "cerrar comanda" button stays enabled. The kitchen could then close a comanda whose new items are still unprepared. After new articles load, the button should reflect that some items are still pending.

Right now, when `tmrRevisaNvosArts_Tick` detects new lines, it clears `dgridviewComanda` and calls `obtenerDetalleComanda()` again. It never updates the state of `bttnCerrarComanda`, so the button keeps whatever state `bttnPrepararTodos` left it in. There is also a counting problem. `iRenglones` is set from `iUltRenglon`, the renglón number parsed from the fourth token (`strToken[3]`), not from `lines.Length`. If the close logic compares prepared rows against `iRenglones`, that number probably won't match the real row count once rows are appended. I'll count from `lines.Length`.

After the reload, I'll call `habilitaBotonCerrarComanda(false)` and then `habilitaBotonCerrarComanda(true)`. This resets the button and then lets the existing helper decide again, rather than repeating its rules in the timer. I still need to check that the `true` path only enables the button when every row is prepared. The test should cover this sequence: click `bttnPrepararTodos` and assert the close button is enabled. Then insert a second renglón for 'T01-2' and run both timers. Assert there are two rows, the new quantity reads "3.0000", and the close button is disabled.